The Languages enum has alias members, None and Any, that share the numeric value of SystemLanguage. Because of this, converting a value to its name, parsing it, or listing the enum can return an unexpected name or show the same language more than once. Each language should have exactly one member.

Right now SystemLanguage = 0 has two siblings, None and Any. Both are set equal to SystemLanguage, and both repeat its description, image and UITranslationAvailable attributes so that whichever name the value resolves to still displays correctly. That only hides the problem. Enum.GetValues returns the value three times, and ToString may give any of the three names. Code that goes through the names instead of the values can pick up duplicates. The same pattern shows up in ProxyTypes, ParametersDataType, FileExtensions, ApiDirectoryKind, ReleaseMode and ExecutionStatus, so I'm removing the aliases in all of them, not just here.

I'm deleting None and Any and keeping SystemLanguage as the only member at 0. Existing callers have to switch over. TodosLosIdiomasDelCatalogo excludes Languages.None, so it should exclude Languages.SystemLanguage instead. The alias usages in other enums need the same treatment: NotDirectory becomes None, AllFiles becomes all, and Ok or Info becomes Correct. I still need to search the project, including XAML and any saved settings that store names, for None or Any on Languages. A test should check that GetValues yields 0 once and that its name is SystemLanguage.